When a file downloads in several chunks, the transfer rate shown in the status window is wrong. Time spent before a chunk starts, such as a moment when the window stops responding, gets counted into later chunks, so the rate falls well below what the link actually delivers. The rate shown should reflect each chunk's own transfer time, not the elapsed time for the whole file so far.

Inside the chunk loop, each pass checks `threadHelper.oThreadedUI.Canceled` and then fetches the chunk's data. Nothing there restarts `m_oDownloadInfo`'s timer, so it probably runs from a start point set before the loop. Any delay after the first chunk, such as the UI thread blocking while it repaints `lblTransferRate`, then counts toward every later chunk. I plan to call `m_oDownloadInfo.StartTimer()` at the top of each pass, just after the cancel check. A cancelled run then never starts a timer it won't use. Rescaling the elapsed time afterwards would be harder to reason about than timing each chunk from its own start. The timer also restarts when a chunk comes from the cache. That seems fine, but I still need to check how the rate is computed for cached data.

The test writes a stale a.txt and serves a payload of three 92160-byte chunks. A helper thread waits for the status window, then hooks `lblTransferRate`'s TextChanged and sleeps 2.5 s on the first change only. The run must return Success, and the final label must read "( 78.75 KB/sec )", the value the test expects when the hold-up is not charged to any chunk.